Several business-layer provider interfaces cannot be resolved through the service locator today: the module I/O provider, the template provider, the document type location provider, the logical and SCADA template type managers, and the I/O channel editor. Code that asks the locator for them fails at runtime. They should all be registered so they resolve to working implementations, and a test should catch any that go missing again.

The existing service-locator test already checks that IUserService, IDatEngineeringReaderService and IXpoConnectorService resolve, but nothing covers the provider interfaces under the BusinessObject and Service namespaces. The business-layer Ninject module binds only the ILinkedEntityStrategy rules and a few others, so a request for IModuleIoProvider or ITemplateProvider probably has no binding. I am adding bindings there: ProgressReportingService, TypicalProgressService, the electrical, logical and SCADA template type linkers, DocumentTypeTemplates for both ITemplateTypeManager<IDocumentType> and IDocumentTypeLocationProvider, and CompanyStandardHost for IFilteredTemplateProvider. IIoChannelEditor gets no binding in that module, so I still need to check where it is registered.

For the test I loop over the interface types and call ServiceLocator.Singleton.Get(service), which takes a runtime Type. The generic Resolve<T> calls used above it would need one line per interface. Asserting IsAssignableFrom, not just NotNull, also catches a wrong binding, not only a missing one. Closed generics such as ITemplateTypeManager<ITemplateTypeLogical> are valid Type entries in the array. Because DocumentTypeTemplates serves two interfaces through one binding, the test pins the location-provider side. The file needs using directives for the BusinessObject namespace and for Ninject.